The helper that turns collections into readable strings for logging names its local arrays `_thing` in each of the byte, float, int and string array branches. A leading underscore usually marks a field, so the name reads as if it refers to state outside the method. It also barely differs from the parameter `thing`. Maintainers want clearer local names here, matching the naming cleanup going on across the project. Behaviour and output must not change.

Right now, when `thing` is a `byte[]`, `float[]`, `int[]` or `string[]`, the method casts it with `as` into a local named `_thing`. It then builds `s` by starting from "[]" and inserting each element followed by " ," at position 1, walking from the last index down to 0. If `s` is longer than 2, it removes two characters starting at `s.Length-3` to drop the final separator. The problem is only readability. `_thing` looks like a field and sits one underscore away from the parameter, which makes the four branches harder to scan. I'm renaming the local to `array` in all four branches. Each declaration sits inside its own `if` block, so the name can't clash with the others, and it says what the value is.

I could fold the four near-identical branches into a single generic or `Array`-based path. But that changes structure, and it could subtly change how `ToString` is called on elements such as floats. This pass is meant to rename only, like the parallel renames in the other files. So I'm keeping the loop, the insert position, the separator and the trailing removal exactly as they are. Any test should check that output stays byte-for-byte the same: an empty array still gives "[]", and one- and multi-element arrays of each of the four types format the same as before. The `SaveData` call now drops its `(string)` cast, which is fine as long as `CollectionFormatter.ToString` returns a string. I should confirm that.